Clean up needless temporaries in the LorraRel order, fill and trade time-conversion code. `WaitForPositionsAndOrdersToLoad` keeps a constant just to return true. Several places copy a timestamp into a local variable that is used once, right before converting it to Central time. This noise should go, and the conversion results and logged behavior should stay exactly the same.

Right now `WaitForPositionsAndOrdersToLoad` declares `const bool retVal = true`, logs "Wait for Positions and Orders to Load", and returns `retVal`. That is a roundabout way to return true. In the order-handling path I copy `order.Timestamp` into `orderTime` and `trade.Timestamp` into `tradeExecutionTime`. Each copy is used once, in `TimeZoneInfo.ConvertTimeBySystemTimeZoneId(x.ToLocalTime(), Book.CentralTimeZoneId)`, before `ConvertToPlatformET`. The related file does the same with `ts` for `trade.Timestamp` and `order.LastEvent.Timestamp`. These single-use locals add nothing. I'll inline the timestamp expressions and return the literal.

I'm not pulling the repeated conversion chain into a shared helper here. That would be a broader refactor, and I want this pass to stay obviously behavior-preserving. Inlining is only equivalent if reading `Timestamp` has no side effects and returns the same value when read once at the same point. It is read right where the local was assigned, so that probably holds. It's still worth a quick look at the property definitions. The comments describing the local-to-Central-to-platform conversion stay as they are. Tests should pin down that the method still logs its message and returns true. They should also pin down that the platform ET values for orders, fills and last trades match what was produced before for the same timestamps.